In the scene-building code, a local variable named `volume` actually holds the ColorGrading settings rather than the PostProcessVolume component. That misleads anyone reading or editing the post-processing setup. It should be named for what it holds, and the game's behaviour should not change at all.

The scene builder creates a "Post-process Volume" object at the origin, adds a PostProcessVolume, and calls AddSettings<ColorGrading>() on its profile. It stores the result in a local called `volume`, then sets saturation to -100 and contrast to -49. The result is the ColorGrading effect, not the volume. Someone tweaking grading or reaching for volume properties such as weight or priority would be misled by the name. I will rename the local to `grading`. Keeping the one chained expression is enough, because the volume component itself is never used again, so there is no need to split it out into its own variable.

The rename is purely local, so the values stay -100 and -49 exactly, and the Portal and BuildHub/BuildMaze calls that follow stay untouched. I still need to check that nothing later in the same method uses `volume`.